In the DeviceSetting header value handlers, OnHeaderValueSubmitted-style handling and OnHeaderValueStepped store the result of HeaderValueInput in a one-letter local `r`. That makes the write-back to the hosted RangeBase harder to follow. The local should say what it holds, with no change in behaviour.

Both handlers call HeaderValueInput, Submit for typed text and Step for steps. Each puts the nullable result into `r`. When `r` is non-null, each writes `r.Value` into `((RangeBase)SettingContent!).Value` so the slider and the header value stay in step. The logic is fine; the name is the trouble. `r` reads like "result" or "range", and the call right next to it passes `SliderRangeOf(SettingContent)`, so a reader may guess wrong. I'll call it `newValue` in both methods, because that is what gets written back to the control. I'm keeping the two handlers separate rather than merging them, since this is only a naming cleanup.

The null check, the cast and the assignment target all stay the same, so nothing else in the file has to change. No new test is needed. Existing checks that a non-null Submit or Step result reaches RangeBase.Value, and that a null result leaves it alone, should still pass.